The Tai Xiu game screen is out of step with the other gambling scenes such as Bau Cua and Xoc Dia. Its event handler still switches on the older USEREVENT ids, and it formats currency and decodes dice values through BemUtil. The other scenes switch on BemConstants ids. Tai Xiu should respond to the same ids for balance updates, help text, table join and leave, placing a bet, the open-betting prompt, game start, scoring and the result history. It should also use the shared RallatorUtil helpers, so that it behaves like the sibling scenes.

Today GameTaiXiu.OnDispatch calls the base dispatcher and then switches on kEvent.eventId against USEREVENT constants. These are REQUEST_CHANGE_BALANCE, RESPONSE_CHAT, RESPONSE_JOIN_TABLE, RESPONSE_SELECT_GATE, REQUEST_SESSION, START_GAME, RESPONSE_GAMBRESULT, RESPONSE_CHECK_GAMETXRESULT and LEAVE_TABLE. The sibling scenes are moving their own handlers onto BemConstants ids such as EVENT_XOCDIA_REQ_DAT_CUA and EVENT_XOCDIA_DAT_CUA, and onto BemContext for the session and username. If the dispatcher raises those ids, Tai Xiu probably never enters its cases, so balance, bets and results would not update on this screen. The helper calls have the same split: UpdateBalance, UpdateTotalBet and the dice decoding go through BemUtil, while the siblings call RallatorUtil.FormatCurrency.

I plan to map each case to its counterpart in meaning, not to add a translation layer or keep both sets of ids. The mapping is balance change to EVENT_UPDATE_BALANCE_IN_GAME, and the chat payload shown in the help box to EVENT_HELP_GAME. Join table becomes EVENT_JOIN_TABLE_DONE and select gate becomes EVENT_XOCDIA_DAT_CUA. The open-betting prompt maps to EVENT_XOCDIA_REQ_DAT_CUA, start to EVENT_GAME_STARTED and scoring to EVENT_TINH_DIEM. The result log maps to EVENT_XOCDIA_KETQUA and leave to EVENT_LEAVE_TABLE_DONE. A shim that remaps ids in GambCommon is possible, but it would hide the mismatch and leave two vocabularies in the code. Bau Cua and Xoc Dia already switch on BemConstants directly, so doing the same keeps the three scenes readable side by side. BemContext.GetInstance().balance stays as it is, because that is the context the other scenes now use.

The bodies of the cases stay the same. They still cast dataObject to CommonVectorValue, CommonString, JoinTableResponse or GambResultResponse. That only works if the dispatcher attaches the same payload type under the new ids, and I still need to check this for each one. The help case is the most likely to differ, because it used to be a chat response and now reads as a help event. If the payload is not a CommonString there, the cast throws.

Because C# switch labels must be distinct constants, I have to confirm that the nine BemConstants values are compile-time constants and that no two of them are equal. If two are equal, the build fails. If an id is also handled in the base OnDispatch, it would run twice. The dice helpers also matter: RallatorUtil.GetDiceValueFromInt must give the same three-value array as the BemUtil version. Otherwise the bowl and the history would show different faces. RallatorUtil.FormatCurrency should produce the same text for the balance and total-bet labels.

The mShowViResult flow keeps its current shape. The game-start case clears the flag. The scoring case shows the bowl result only while the flag is false and then sets it. The result-log case shows the last value in the server list when nothing has been shown yet and the list is not empty. The log loop still walks lstResultInt from its end down to index 0. There is a comment that still names START_GAME as the event that resets the flag. I will reword it to point at the game-started event so it does not mislead. Other uses of USEREVENT or BemUtil elsewhere in this class, or in GambCommon, still need a look.

A test should dispatch each new id with a matching payload and check the effect. The balance label and the context balance should update, and the help box should receive the string. After join, the player count should grow by one. The bet gate should update. The prompt should re-enable betting. The result log should fill mLstTxLog in the expected order and set the bowl exactly once per round across the scoring and log events. It should also check that an old USEREVENT id no longer triggers any of these handlers.